In the point card business class, the delete and update methods keep their success results in locals called result1, result2 and result3. A reader has to trace each call to learn which result is the card, which is the charge-item delete and which is the item insert. The comments about empty charge-item lists and transaction completion are hard to follow for the same reason. Each local should say what it records, with no change in behaviour. The same cleanup is under way in other Membershop business classes.

In the delete method, result1 holds the return of pointCardObj.Delete. The return of chargeItemObj.DeleteByMasterID is discarded, and only result1 decides whether scope.Complete() runs. In the update method, result1 is the card update, result2 is DeleteByMasterID, and result3 starts false. result3 is then overwritten by each chargeItemObj.Insert, and the loop breaks on the first failure. The transaction completes only when all three are true. None of this needs to change. The only issue is that the numbered names carry no meaning, so the combined condition and the nearby comments are harder to check than they should be.

I'll rename locally: isCardDeleted in delete, and isCardUpdated, areItemsDeleted and isItemInserted in update. isItemInserted is singular on purpose. The variable holds the outcome of the most recent insert, not an aggregate of all of them, and a plural name would misdescribe it. The comment that mentions result3 by name has to be updated at the same time, or it will point at a variable that no longer exists. I'm not restructuring the logic. The empty-ChargeItems path and the ignored DeleteByMasterID result in delete stay as they are, and changing them is a separate decision. Other business classes are getting the same treatment (flag, num), so naming stays consistent.

This is a rename inside method bodies, so the public signatures don't change and no callers need to change. A test here would simply pin down the existing outcomes. Delete returns true when the card delete succeeds. Update returns true only when the card update, the item delete and every insert succeed. Both should read the same before and after the rename.